The delivery-registration form's subscription code refers to its own update events by names like blhn, blhr or blif, which say nothing about which variable each one reports on. When someone needs to find out why a control refreshes, or whether a handler is detached on close, they have to trace each name back to its declaration. The zero resets of lookup links also carry explicit decimal casts that add noise. Please make the event names say which form variable they belong to and simplify those literals, without changing any behaviour.

Today RegisterUpdateHandlers subscribes a long run of events to BindControls or to dedicated handlers, and UnregisterUpdateHandlers detaches them in the same order. The events on nested objects already read well, for example v_rok_PZ.eventUpdate_Rok or tableAnalizyLink119.eventUpdate_NrZamow. The form's own events do not. They appear only as blhn through blhz and blia through blif, and it is unclear from those names which variable each belongs to. Two of them, blhu and blhv, go to Update_v_nr_faktury_wlasny and Update_v_nr_zamowienia instead of BindControls. You can only guess their meaning from the handler name.

My plan is to name each form-level event after the variable it reports, following the eventUpdate_<field> pattern the nested objects already use. The results are names like eventUpdate_v_indeks_war_TXT, eventUpdate_v_nr_faktury_wlasny, eventUpdate_v_zn_magazyn and eventUpdate_v_Wlacz_rozne_grupy. I keep that pattern instead of inventing a new scheme, or wrapping the subscriptions in a table-driven loop, because the rest of both methods already reads that way. A loop would also hide the one-to-one pairing between register and unregister, and that pairing is the part that needs to be checked by eye.

The renamed events are declared somewhere else in the form. Those declarations, and whatever raises each event when its variable changes, have to be renamed together with the subscriptions, or the code will not compile. I still need to check for any other place that subscribes to or raises these events under the old names. The ordering of both methods stays as it is, and so does every handler target. Only the event identifiers change.

The main risk is pairing. Each renamed event in RegisterUpdateHandlers must match the same name in UnregisterUpdateHandlers, bound to the same handler. If I swap two names in one method only, the code still compiles, because every event has the same EventHandler type. One subscription would then survive after close and the other removal would do nothing. That matters most for the two events with dedicated handlers. The parent's v_GR_ANALITYK_DOSTAWCY subscription also stays paired, since the comment warns that leaving it attached keeps the closed form alive.

Separately, the lookup-miss paths reset NrZam on tableDostawyBruttoLink142 and the SY_zakladu_Z and SY_magazynu_Z fields on tableSMagLink112 with (System.Decimal) 0. These targets are probably decimal. C# converts an int literal to decimal implicitly, so a plain 0 gives the same value and raises the same update events that refresh the bound controls. Another task in the same namespace drops the m suffix on its Status_R assignments in the same way. If one of these properties turns out not to be decimal, the plain literal may not convert the same way the cast did, so I should confirm the types before relying on that.

A test should pin the pairing down. For each renamed event, raising it after RegisterUpdateHandlers should reach the expected handler: BindControls for most, Update_v_nr_faktury_wlasny and Update_v_nr_zamowienia for the two special ones. After UnregisterUpdateHandlers, raising any of them, or the parent's RD_analityk_P event, should call nothing. A second check should confirm that the zero-value resets on a lookup miss still leave 0 in the link fields and still trigger BindControls.